The private helper that selects a runbook serializer from a file's extension is misspelled as "GetSerialzerFromPath". The typo makes the code harder to search and to read. Also, the local variable that holds the serialized output in the synchronous file-writing method is called `json`, even though the comment beside it says a .ps1 path produces non-JSON text. I want the helper's name spelled correctly everywhere, and that variable named for what it actually holds. Behaviour must not change at all.

Right now every deserialize path calls `GetSerialzerFromPath(filePath)`. That covers the plain and async content overloads and the file overload that checks for merge conflicts first. The synchronous serialize-to-file method calls it with `force` as well. The helper is private and takes `filePath` plus an optional `force` flag. It picks a `RunbookSerializerBase` from the extension, and an empty extension is rejected. Since it is private, the rename stays inside this class. I will rename the declaration and each call site together, and the compiler will catch any call I miss. I still want to search the project for the misspelled name to be sure nothing reaches it some other way. Its doc comment should stay as it is.

In the synchronous serialize-to-file method, the output of `serializer.Serialize(runbook)` goes into a variable named `json`, which is then passed to `_fileService.WriteAllText`. The comment right above says the extension decides the output format, so a .ps1 path gives script text, not JSON. The name misleads, so I will use the neutral name `content`. I considered renaming after each format, but one method handles every format, so a generic name is the honest choice. The async twin should get a quick look for the same naming, but I am not assuming what it contains.

This is a pure rename, so behaviour does not change. The existing tests should keep passing. There is nothing new to cover with a test.